When the connection drops again during the soft reset that follows reconnecting, the game does not recover cleanly. After the connection returns a second time it should still reach the menu and log in. The offline test should cover this reconnect-then-drop sequence.

Today the offline test turns the network on and simply waits for the menu to load and PlayFab to log in. It never covers the case where the connection comes back, a soft reset starts, and the connection drops again. In that case a NoInternetConnection window is probably created and destroyed more than once. NoInternetConnectionWindow subscribes to AppConfig.InternetStatusChanged but never unsubscribes. A destroyed window therefore stays subscribed, and on the next status change its handler runs against a dead object, which probably breaks the second recovery. The direct fix is to unsubscribe in OnDestroy. That is cleaner than adding null checks inside the handler, because it also keeps the static event from holding on to dead windows.

The test should turn the network on, wait until "Soft reset" appears in the log, and turn it off again. After a short run it should assert that the NoInternetConnection object exists. It should then turn the network back on and confirm that the menu loads and the player is logged in. Finally, it should count exactly two "Soft reset" entries, so a missed or duplicated reset is caught.